The drop list tests only cover the text path. A drop list filled from ItemTable opens its popup, lists the items, and selects one on click. The colour path has no test. That path fills the drop list from ColorTable, so each popup toggle carries a colour tag as its switch data. Nothing pins down that the toggles get the right colour data, or that clicking a colour entry selects it and notifies the selection handler. I want a test for that, so that a regression in colour drop lists shows up the same way one in text drop lists would.

The only drop list test today builds its whole scene inline. It creates an AgeControlDropList at (100, 100), 120 by 20, wired to the receiver's OnSelection. It adds a label for the selection and a disabled popup below it that arranges its children as a table 120 wide. It adds one template toggle with OnItemClick, runs a frame, and then drives ItemTable. A second test for ColorTable needs exactly the same scene. Copying about fifteen lines of setup would make the two tests drift.

I'll move that setup into a private helper on the test class. It builds the scene and returns the drop list. The selection label and the popup come back through out parameters, because the existing test asserts on both and the new one asserts on the popup. The helper ends with the frame tick, so each test starts from a settled layout. The existing test then calls the helper and keeps its assertions unchanged. A short summary comment on the helper records the position and the 20-pixel toggle height that the click coordinates depend on.

The new test sets ColorTable to red and blue. It first checks the data: the second toggle's OnSwitchData should be "#0000FF#". That pins the colour-to-tag format and shows that the toggles map to the entries in order. Next it clicks at (110, 110) inside the drop list to open the popup. Then it clicks at (110, 150). The popup sits 20 below the drop list's top, so it starts at y 120, and each row is 20 high. That puts y 150 in the second row, the blue entry. The test asserts that SelectedItem is 1 and that the receiver saw exactly one call, OnSelection. I probably don't need to check the label text here, because how a colour renders in the selection label is less settled than the index and the callback.

One edge case to check is that the receiver's call log starts empty in each test. xUnit builds a new instance per test, so the fields root and receiver are fresh each time. I should still confirm that AgeGuiScene.Build and Receiver really create new objects rather than reusing shared ones. The test also needs Color, so the file's usings probably already cover UnityEngine or an equivalent, and I'll verify that.